The authorize screen in the Android mobile banking app can crash when loading pending authorization items. If the transaction manager returns no list at all, the list view fails as soon as it asks for rows. The screen should show an empty list instead.

Right now the load runs DataAccess.TransactionManager.GetAuthorizeItems() on a background task and assigns the result straight to items. It then builds an AuthorizeAdapter from that result and sets it on listView before any null check. If GetAuthorizeItems returns null, items becomes null even though it started as an empty list. The adapter then holds null, and Count throws once the list view queries it. The existing comment already points at this ordering.

The smallest fix is to coalesce the result to a new empty List<AuthorizeItem> inside the Task.Run lambda. That way items is never null when the adapter is built. I could move the null check ahead of adapter creation, but then the adapter might never be set or might keep stale rows. An empty adapter gives a clean empty screen. Whatever null check comes later can stay; it becomes redundant for the null case, which I still need to confirm. I'll update the comment to match. A test should stub GetAuthorizeItems to return null and assert that the adapter's Count is zero and nothing throws.